The document pack form's class does not build cleanly. One of its partial files declares the SetWindowPos API call, which frmDocPackProc.vb also declares, so the class has the member twice. In the same file, the two handlers that store a picked file's bytes in the database call File.ReadAllBytes, and that name probably does not resolve there. The form should compile with a single SetWindowPos. Adding a file under binary storage should still save its content and byte length as before.

This partial file of frmDocPackProc opens with a Public Declare of SetWindowPos from user32. The other half of the class, frmDocPackProc.vb, also declares it, so the compiler sees the same member twice in one class. I will leave the copy in frmDocPackProc.vb as the only declaration. Here I wrap the duplicate in #If False with a comment saying where the real one lives, rather than deleting it, so a reader who meets it knows why it is off. Any call to SetWindowPos from this file still reaches the remaining declaration, because both files belong to the same partial class. The signature should stay whatever that copy says, but I still need to check that it matches.

In the two file-adding paths that run when OA_DocPack_File_StoreType is Binary, p.Value is filled with File.ReadAllBytes(dlg.FileName). This file imports Easy.Win.DB and probably not System.IO, so the bare name File likely fails to bind or binds to the wrong thing. I could add an Imports System.IO line, but that brings the whole namespace into a form file that may already have a member or type named File. Qualifying the call as IO.File.ReadAllBytes is narrower, and it resolves through the root System namespace. The SQL built afterwards still takes p.Value.Length as FFileLength, through late binding on an Object, and that part does not change.

A test should pin down that the project compiles, with no duplicate-member or unresolved-name errors. It should also add a file with binary storage on and confirm that FFileContent holds its bytes and FFileLength equals the byte count, so a 2048-byte file stores 2048.